In the tax tier wizard's tax level step, entering more than one tax level by typing into the grid goes wrong under Mono. After a row is typed, the next row does not get its TaxNumber, so tiers with several levels are numbered wrongly or saved incompletely. Typing several levels should number them in order and save all of them, and a test should cover this.

At the moment TaxTierEnterTaxLevel renumbers dgvTaxLevels through WizardUtilities.NumberRows, and it only does so on RowsAdded and UserDeletedRow. On Mono, once the user types into a row, the grid adds the following new row without raising RowsAdded. The handler never runs, so the second typed level probably keeps an empty TaxNumber. The simplest fix is to have the same handler also listen to UserAddedRow, with a short comment saying why. Hooking CellValueChanged or doing the numbering at save time would also work, but both would move the numbering away from the existing pattern. The handler's signature already takes a generic EventArgs, so it can handle the extra event without any other change.

The wizard test currently adds a single row by calling Rows.Add directly. That call goes through RowsAdded, which is exactly why it never caught the problem. I want the test to type the rows the way a user would, so the user-add path is exercised. It should enter "Sales tax" and "Liquor tax" into column 1 through the driver's AddRow, and the driver may need that helper added if it doesn't have it yet. The test should then check that the second row's TaxNumber cell is 2. The final database check for the "State" tier should expect two TaxLevels rows instead of one.